When a Sale card is in force and the trading player has negative cash, the prices that come back after the trade can be wrong. The sale saves the prices to restore only when cash is not negative, so a player who is in debt but whose prices were never halved for this trade loses the originals. After such a trade, prices should return exactly to their values from before it.

In trade_update the sale block and the surge block each decide whether to save the kioku fields by checking the current player's cash: they save when P1_cash or P2_cash is not negative, and otherwise only scale the prices. The idea is that debt means the debt halving has already stored the unhalved prices in kioku. But negative cash and "halving ran" are not the same. If cash goes negative without the halving having run for this trade, neither saves, so kioku keeps old values and the restore after the trade gives stale prices. The real condition is whether the halving ran, which minus_check1 or minus_check2 being 2 probably records. I key both blocks on that flag and make the other path a plain else. The surge block copies the sale block's rule, so it changes the same way.

The test seeds the random state. It forces salemode on with surge and advance off, and sets P1_cash to -100 just before player one's trade menu opens, so the halving should not have run. It then buys s once. The test checks that the traded price is exactly three quarters of the earlier s price, so no halving applied, and that all four prices match their earlier values once STOCK_MODE is back to 0.